The comments in DogControl still describe the two bullet types as chemistry ammo. The summaries on DogHurt01 and DogHurt02 and the collision comments name elements. The game now treats Bullet01 and Bullet02 as player 1's and player 2's shots, so the comments should say which player fired them.

In the collision handler, DogControl checks the collider tag. "Bullet01" goes to DogHurt01 and "Bullet02" goes to DogHurt02, passing the bullet's GameObject. The XML summaries and inline comments call these helium/nitrogen and neon/chlorine bullets, which no longer matches the game's framing. What separates the tags is which player fired the bullet. I'm only rewording comments to say player 1 and player 2. The tag strings, method names and logic stay as they are, because renaming DogHurt01/02 or the tags would ripple into prefabs and other scripts for no functional gain.

The same cleanup runs through other scripts. In PlayerControl the pengcount comment drops its "player 2" qualifier. In EnemyControl, the iscatch and nextpoint comments move away from the remote-control and competition-mode wording. Other chemistry-themed comments elsewhere in the project probably still need a look. Nothing behavioural changes, so there is nothing new for a test to pin down beyond the existing build still compiling.